When nothing is open, pressing the menu key in game goes straight to the quit confirmation. That leaves no in-game way to reach the options, the HUD layout editor, the character list or the login screen. The key should open a proper game menu that offers these, with Quit as one of its entries.

Right now `GameMenu.OpenMenu` cancels an open confirm card or closes the front window. When neither is open, it computes the combat state and calls `ConfirmCardWindow.OpenQuit` directly. I'm changing that last branch so it shows a centred escape menu built like the dock's dropdowns. Its entries are options, layout, character select, logout and quit. Before that branch runs, the key also has to close any open dropdown menu on the game canvas and the open layout editor. Otherwise one press could stack a second menu on top of the first.

I'm pulling the quit card out into a public `AskQuit`, and logout into `Logout(bool)`. When the player is in combat, `Logout` asks on a card first. This way the menu rows and the tests can reach each result directly.

In `GameInterfaceTests`, the existing test used Escape to open the quit card. That press would now open the menu instead, so the test should call `GameMenu.AskQuit` and then check two things. Escape still cancels the card and leaves the game running. Enter still answers the card without giving the chat input focus.